Several request and result classes in the data layer carry properties that nothing reads: a field's type, a page's view, page size and sort expression, the controller and view on a distinct-value request, and the last command name on action arguments. They get filled and serialized for no purpose and make callers think they matter. Trim these contracts to what is actually used.

Today the service fills these properties. GetPage copies the view name from its parameter, and PageSize and SortExpression from the request, into the ViewPage. GetFields reads the "type" attribute into DataField.Type. DistinctValueRequest carries Controller and View even though GetListOfValues already receives controller and view as parameters. As far as I can tell, nothing downstream reads any of these values, and LastCommandName is never set. I could keep them and document them as informational, but unused fields on serialized contracts invite clients to depend on them. Removing them is cleaner, and any stale reference will fail to compile.

Removing them means the places that assign them have to change too: the ViewPage initializer in GetPage, the DataField initializer in GetFields, and the REST handler that builds requests. Because these classes probably travel as JSON, I still need to check the client scripts for reads of view, pageSize or sortExpression on a page result, and check the business rules for LastCommandName. The request's own SortExpression stays, since Sort still uses it. A test should confirm that GetPage still returns fields, PageIndex and TotalRowCount when the request asks for a row count, and that GetListOfValues still returns distinct, ordered values capped by MaximumValueCount.